The firmware downloaders in this file no longer fit the shared downloader base. Target is now typed as a plain flash area, Compose has to override the base's new package-composing hook, and DSP-side downloads should go through CpuFirmwareDownloader. As things stand, the factory and the feature-key step do not compile against that base. The factory and the feature-key step need to build again and keep their current behaviour.

The factory method returns a DspFirmwareDownloader, with EoT advice when that applies and without advice otherwise. The same CpuFirmwareDownloader change is happening in other places, such as the node that builds a downloader from its parent TamDevice and the readiness and operational checks. So I'll have this factory create CpuFirmwareDownloader with the same target and advice arguments. That probably makes the Melbenex.Tam.PowerDrives using unnecessary, and I'll drop it. The Compose override in this file is declared protected. The base now declares Compose(IProgress<string>, Package, FirmwareEntry, out bool) as protected internal virtual, and its default returns the plain entry with firmwareChangeExpected set to false. The override's accessibility has to match, so it becomes protected internal. Its body stays the same: it calls the base, ignores the base's flag and always reports a change.

The feature-key step reads Target.FlashEraseLock. The base constructor now stores an IFlashArea, and that type probably has no FlashEraseLock. One option is to add the lock to the generic interface, but that would push a TAM concept into shared code. Another sibling downloader casts Target to TamDevice instead, so I'll do the same here. One edge case is that a target which is not a TamDevice would throw at the cast, so I still need to confirm that every caller passes a TamDevice. Tests should check two things. The factory must return a CpuFirmwareDownloader both with and without advice. Compose must still report firmwareChangeExpected as true when the base finds the application identical.